The error indicator in ErrorControl replaces its picture on every timer tick even when the error state has not changed. This churns the display and leaves the previous images undisposed, so memory and GDI resources grow while the window stays open. The picture should change only when the state does.

Right now the update step picks errorImageList.Images[showError ? 1 : 0] and compares it with pictureBox.Image by reference. The intent is to skip the assignment when nothing changed. But the ImageList indexer builds a fresh Image on each read, so the reference never matches. The picture box is therefore reassigned on every tick, and each replaced image is dropped without Dispose. Comparing image contents would be costly and still leave the extra copies. The cheaper fix is to remember the state itself. I will add a boolean, mShowingError, and replace the image only when showError differs from it. When that happens, I keep the old pictureBox.Image, assign the new one from the list, and dispose the old one.

mShowingError starts as false, which assumes the picture box begins with the no-error image. InitializeComponent probably sets that up, but I need to confirm it. If pictureBox.Image were null at that point, the first switch to the error state would call Dispose on null and fail. A test should drive the state several times. While the state stays the same, the pictureBox.Image instance should stay the same object. When the state changes, the image should be a new instance and the previous one should be disposed.